The kingdom exchange screen (交換) does nothing today. It opens as an empty, untitled screen with no list and no button. Players have no way to spend their kingdom points (王国ポイント) on the exchange options the game offers. The screen should list the options on offer, let the player check one and confirm with an 交換する button, and show the current points. A purchase costs one order (命令書). When the points fall short of the option's cost, it should be refused with a message giving the required points. A successful exchange should confirm what was bought and close the screen.

Right now ExchangePanel is a bare ScreenBase subclass. Its constructor passes empty title and hint strings and nothing else, so there is no list, no commit button and no purchase logic. The ledger already carries what the screen needs: GetAvailableOptions for the rows, GetCost per kind and level, Knowledge for the point balance, GetDescription for the name, and TryPurchase to apply the purchase. What's missing is the panel that connects them.

Other list screens such as AdvertisePanel and SaveLoadPanel derive from ListPanelBase. So I'll do the same rather than hand-draw rows as NegotiatePanel does for its three commands. That gives me the list binding through grg with a column layout keyed by gqt ("交換リスト"), plus row-click (ioz), the commit button (hyg/hyk) and closing (dwt). Open resets the button to disabled, draws the current 王国ポイント line and binds the options. Clicking a row enables 交換する only for a checked row, and records its ID and SubID as kind and level. The constructor sets the title 交換 and a fixed note that an exchange uses one 命令書.

I'll put the cost check in a public Purchase(kind, level, ByRef message) function, separate from the UI handler, so it can be tested without clicking. When Knowledge is below GetCost it returns False with "王国ポイントが足りません(必要ポイントN)" and leaves the ledger untouched. Otherwise it calls TryPurchase and reports "…を交換しました". OnCommit shows the message and closes the panel only on success, so a refused player can pick another row. The comment says CityScreen opens this only while an order is left, and that the purchase uses the order. Whether CityScreen actually gates on orders and consumes one when the panel closes still needs a look.

Tests should cover three cases. Points below the cost must refuse and leave Knowledge unchanged. Points exactly equal to the cost must succeed, since the comparison is a strict less-than. The success message must include the GetDescription text.